The network tests exercise the Steam layer directly, but nothing checks the path a real person takes to host a single-match lobby: start the game at the title screen with a multiplayer profile, open the host panel, type a title, pick single match and create. We want a test that drives the game exactly that way as the host. It should then confirm that the lobby scene loads, that the host owns the lobby and sees its own join message, and that a second local Steam user finds the lobby listed with the host's rules and team.

The existing tests bring up a bare host through Host(), which adds SteamworksHandler and a NetworkHandler to fresh GameObjects and steps one frame. That is enough for socket and order exchange tests, but it skips the booted game, its scenes, the profile store and the console commands a player's clicks map to. To test hosting as a person does it, I need a real game booted through PlayerHost. So I add a Player helper that first runs Host() for the Steam sign-in, then resets EngineLoop, clears SDK.Instance and SDK.Matchmaking and shuts SteamClient down. That way the boot starts from a clean state and does not inherit the test rig's handlers. After PlayerHost.Boot I fill CommonStore.Data so the profile counts as initialised, with a team name, a coach name and a tiny PNG logo, and then load TitleScene. I could instead set up lobby state by hand, but that would skip the UI wiring that the test is meant to cover.

The test itself works through PlayerHost.Execute. It opens NewGameHostPanel, sets the console input text to "Friday cup", turns on single match, creates, and waits. Then it checks that the active scene is SingleMatchLobbyScene, which needs UnityEngine.SceneManagement. It also checks that NetworkHandler.Instance.IsLobbyOwner is true and that "show" output contains "Host joined.". On the guest side, a LocalSteamUser queries lobbies filtered on GameType "SingleMatch" and expects exactly one. That lobby should carry the title and the default rules (NeedWin 2, PlayerCount 4, Draft athletes, RunCount 1), have two max members, and show the owner's TeamName as "Host Team".

Booting a real scene probably makes SceneRecipes fill the Config asset more than once. So FillAsset has to start fresh lists of root components and links each time, or stale entries from an earlier fill would carry over. Other boot paths may need a similar look.